On machines whose system locale uses a comma as the decimal separator, such as German or French, float and double values in the CSV tables are parsed wrongly or throw. A value like "1.5" should read the same on every locale, so table data stays consistent for all players.

The float and double overloads of ReadNext in CSVTableBase pass the string from _GetString straight to Convert.ToSingle and Convert.ToDouble without a format provider. Those calls then use the current thread culture. Under a culture with a comma decimal separator, "1.5" either fails with a FormatException or is misread, because the dot is treated as a group separator. The CSV files are authored with dots, so the fix is to parse them with CultureInfo.InvariantCulture. I pass it per call rather than setting the thread culture globally, because a global setting could change how other code formats text for display.

The int and bool overloads probably don't depend on the decimal separator, but I should still check whether any other numeric parsing in this class or in CSVReader omits a provider. A test should set the current culture to something like de-DE and confirm that "1.5" parses to 1.5 for both float and double. It should also confirm that integer-looking values and negative values still parse.